The loops that check whether the Slovenian (Slovenia) keyboard is selected index node lists with a stray unary plus, as in Item(+i). It does nothing, but it reads like a typo or hides some intent and invites confusion. The index expressions should read plainly.

In both loops, one over nodes and one over nodes2 from the "Remove - Keyboards" elements, each iteration reads the second attribute of the current node, and the third only when the second matches. It sets slovenianKeyboardSelected to "1" when the display name is "Slovenian (Slovenia)" and the state is "true". The index is written as +i. In C#, unary plus on an int returns the same value, so Item(+i) and Item(i) fetch the same node. The odd form has no effect on behaviour. It only makes a reader stop and wonder whether some offset or sign was meant.

I am dropping the plus in all four places and leaving everything else alone: the comparisons, the attribute positions 1 and 2, the loop bounds, and the assignment. This is purely a readability fix, so no test should see any difference. A check that a matching entry sets slovenianKeyboardSelected should still pass. The same pattern probably appears elsewhere in the project and still needs a look.